The "multi, mini and micro microphones" tab in the accessory features view picks its accessories using the shared legacy streamer type list. That means it can show accessories that are not microphones, or miss newer microphones such as the Pro and Micro variants. The tab should list exactly the SpouseMicrophone family: SpouseMicrophone, SpouseMicrophone2, SpouseMicrophone2Pro and SpouseMicrophone2Micro.

Right now the view model builds `multiMiniMiceAccs` by filtering `_SessionHandler.Accessories` on `AccessoryTypes.LegacyStreamerTypes.Contains(a.Type)`, then keeping those that are valid or where `IsCrosSessionWithSASOtherSide()` holds. The filter comes from a general-purpose legacy streamer grouping, so the tab's contents follow whatever that list holds, not the tab's meaning. I probably shouldn't edit `LegacyStreamerTypes` itself, because other code likely relies on it for streamer behaviour, and adding the microphones there could change that behaviour.

So I'll give this view model its own static readonly list of the four SpouseMicrophone types. It sits next to the existing local type list that ends with `FuseAccessoryType.BTB`, and I'll swap only the type check. The IsValid and CROS/SAS condition stays as it is, as does the `Any()` check that decides whether the navigation item appears. Tests should cover three cases. A session holding only a SpouseMicrophone2Micro or a SpouseMicrophone2Pro shows the tab. A session with only a non-microphone streamer does not. An invalid microphone outside a CROS session with SAS on the other side is left out.